Pressing the device's back key while a hero's skill preview is playing in the unit skill view currently leaves the screen in a different way from the on-screen Back button, and exceptions can get logged. The back key should leave exactly as Back does, returning cleanly to the unit main screen with nothing thrown.

The on-screen Back button calls TouchBackBtn, which sets the view into the Release state through setViewState before the screen closes. The device's back key goes through Check_BackKeyEvent, and UI_UnitSkillView probably does not override it. That means the base UIBase handling closes the view straight away, skipping Release. The preview's Update keeps running on units that are being torn down, and that is probably where the exceptions come from. I'll override Check_BackKeyEvent so it calls TouchBackBtn and returns false, so the key takes the same Release path as the button. I'm reusing the existing exit path rather than adding null guards in Update, which would only hide the symptom.

The test opens the skill view from the first row's skill-info button and waits for loading to finish and for a single hero unit. It starts playback, presses Escape, and checks that UI_UnitMain comes back. It then keeps the harness running for a while and asserts that no "[Exception]" is logged in that window.